The item scripts no longer compile against the current tween and audio helpers. Coin and the other item drop code still pass tween callbacks as updateHandler and updateEndHandler. The tutorial menu passes them as updater and ender. The audio calls still pass isPitchLow. The helpers now name these onUpdate, onEnd and queue. Every caller should use those names and keep its behaviour: the coin pickup and drop sounds, the scale-in, the bounce-down drop, and the null checks for a coin picked up mid-tween.

Coin plays a randomly pitched sound when it is eaten and another when it spawns. The spawn also starts two tweens: a scale from zero to one and a bounce from three units above the rest point down to it. Each tween uses a per-frame callback and an end callback that snaps to the final value, and every callback first checks that the instance still exists. All of these pass named arguments whose names the helpers no longer use. The tween helper's signature is now ease, duration, onUpdate and an optional onEnd. The sound helpers' trailing flag is probably now called queue, so isPitchLow no longer matches any parameter.

I am only renaming the named arguments, with the same values and the same lambda bodies. A shim that also accepts the old names would keep three spellings of one idea alive. The ease and the second argument are positional, so the renames do not touch them. The null guards matter because pickup can destroy the instance while either tween is still running, and they stay as they are.

UnlockableItem repeats Coin's drop, and TutorialMenuState uses updater and ender, so both need the same renames. Other callers of Tween or the 3D sound helpers probably exist and still need a look. The build is the first check. After that, a spawned coin should end at full scale, rest 0.2 above its spawn point, and give no errors when picked up mid-drop.